The trade tests never check that the HUD's task list works. After the tasks arrive, the tracked main quest 【主】剿灭山贼 should appear on the HUD, and clicking it should show its guide hint. Also, the tests' fresh-client setup leaves the store sell list from earlier runs in place. It should clear that list so the shop tests start clean.

The setup helper resets businessManager and MailManager, because their shop lists and mailboxes are statics that outlive a run in this test process. BusinessManager.StoreSellList is also static, and the helper does not clear it. A sell list left over from an earlier test can probably leak into this one, so I clear it alongside the others. That matches what a fresh client holds.

In the task test, InitTask(true, null) stands in for the server sending tasks. Before this test opens the renwu window, I want to pin down the HUD tracker. First I wait until the last frame draws "【主】剿灭山贼" at a non-negative x, because the list may slide in from off-screen and could be clicked before it is in place. Then I click it and expect the hint "山贼就在村外的树林里". The tip holds the focus, so I wait for it to go with TipsGone before LoadBag and the rest of the test continue.